The repair-return test currently stops after saving a two-line bill. It never checks that the bill can be found again. A user who opens 查看历史单号 should be able to double-click the saved bill's caption in the history cards to open its card, then press that card's 修改(&M) button to load the bill back into the form. The test should cover that whole path, so a broken history card, or a 修改 button that loads the wrong bill, gets caught.

Today the test types two lines into the grid and answers the prompts from cmdSave_Click. It then asserts the grid still has two rows and that the success message and stock levels are right. The only reload it checks is the grid's own. Nothing exercises the history card view bpHistory. That view is the way users actually get back to an old bill, so I want the test to follow their steps. After the save it reads txtBillNo, clicks cmdAdd_Click to clear the form, and opens history through cmdQueryHistory_Click.

The card view draws its content as nested child controls, so I need a small recursive walk over Controls to reach them. Through TestSupport.Call I raise OnDoubleClick on the Label whose text contains the bill number, which is how a user opens the card. Then I find the container that directly holds that label. Inside it I click the Button with the exact text 修改(&M). Matching the label on Contains(billNo) is a bit loose, since another bill number could contain this one, and First would then pick an earlier card. With freshly seeded data that is unlikely, but it is worth keeping in mind. The assertion to pin down is that txtBillNo equals the saved number afterwards. Because the form was cleared first, a match proves the button loaded that bill and not leftover state. I also rename the test to say it covers reopening from the history card, and bring in System.Linq for the walk.